Two persistent classes with the same short name, Security.Client.Client and Model.CRM.Client, currently collide. They end up with the same table, join key column and key names. A CRM client needs to be stored in a table of its own, beside the API clients, without either one reading or overwriting the other's rows.

Right now the Hibernate mapping takes everything from the bare class name. The joined-subclass key uses entity.Name and extends.Name. The default table is GetColumnName(entityType.Name). The class-based name helper falls back to clazz.Name. So both Client classes map to one table and one key column, and a query for Model.CRM.Client could return an ApiKeyClient row.

I'll add one helper, GetStoreName, and route all three places through it so the table, key column and keys stay consistent. It returns the plain name unless another persistent mapping in the model has the same Name but a different Type. In that case it prefixes the last namespace segment, giving Client_Client and CRM_Client. Classes without a clash keep their current names, so existing schemas don't move. I'd rather do this than rename classes or always qualify names. A null namespace becomes an empty prefix. The name helper still replaces backticks afterwards. A test should save both kinds of client, then check that the CRM query returns only its own row and that the ApiKeyClient still loads.